The robot communication class in the server has accumulated redundant casts and conversions that make it harder to read and review. The message dispatch reads the API message id from the packet into a local variable but then re-reads and re-casts the same byte. The robot-type check compares a casted integer to zero instead of the named "none" type. The EEPROM parameter helpers re-cast values that are already shorts and build throwaway lists. The date/time code calls ToString on strings. I want this cleaned up with no change in behaviour, so the code says what it means.

Reading through the robot server class, several spots carry noise that hides intent rather than causing wrong results. In the incoming packet handler, under case 30, `api_message_id` is already assigned from `incoming_packet[3]`, yet the switch calls `Manager.Get_api_message_id((int)incoming_packet[3], ...)` again. Both compute the same value. Passing the local instead removes the duplication and keeps the id in one place if the packet layout ever changes.

In the user-message bitmap analysis, the early return tests `(int)Manager.Robot_info.Robot_type == 0` next to a comparison with `GlobalVariables.RobotType.RK_robot`. Mixing a magic zero with a named member is inconsistent. I intend to compare against `GlobalVariables.RobotType.None`, but this only preserves behaviour if `None` really has the underlying value 0. I need to open the enum definition and confirm that before relying on it. If it is 0, the condition is identical and simply reads better.

The two EEPROM getters, `Robot_get_eeprom_params` and `Robot_get_eeprom_params_default`, take `short param_id_first` and `short param_id_last` and then cast each to `(short)` before passing it to `GlobalFunctions.Convert_short_value_to_byte_array`. Those casts do nothing. They also call `.ToList()` on the second array before `AddRange`. `AddRange` accepts any `IEnumerable<byte>`, so the extra list is a wasted allocation. The first call still needs `ToList()` because `param_id_range` must be a `List<Byte>`. The byte order and contents appended stay the same, so the packet passed to `Robot_prepare_packet_to_send` is unchanged.

In the EEPROM string setter, `parameters.ToList()` is passed to `Robot_prepare_packet_to_send`. Since `parameters.Add` is used, `parameters` is probably already a `List<byte>`, and the copy is only worth keeping if the callee mutates the list while the caller needs the original afterwards. After the send, the method only waits for an acknowledge and never touches `parameters` again, so passing it directly is fine. I still want to check the declared type of `parameters` and the parameter type of `Robot_prepare_packet_to_send`, to be sure the call compiles without an implicit conversion. In the date/time setter, `ShortTimePattern` and `ShortDatePattern` are already strings, so `.ToString()` is pointless. The comparisons with "HH:mm" and "dd/MM/yyyy" and the resulting bits in `date_and_time[7]` do not change.

I'm deliberately not doing the larger cleanups these methods invite. The two EEPROM getters duplicate the range-building code and could share a helper. The `if (Wait_for_acknowledge(...) == false) return false; else return true;` pattern could collapse to one return. Both would go beyond a no-behaviour-change tidy and widen the review. I'm keeping this to redundant casts and conversions. Nothing outside these methods should need to change, because signatures stay the same.

For verification, a test should build an incoming packet with message type 30 and a known id at index 3, and confirm dispatch reaches the same handler, for example the A2d analyzer. For the EEPROM getters, I'd capture the bytes handed to `Robot_packet_send` for a pair of short ids, including negative values and values above 255, and assert they match the previous encoding exactly. The bitmap analysis should still return early when the robot type is `None` or `RK_robot`, and when `incoming_packet[4]` is zero.